The document grid no longer builds because the shared enums it switches on now use different member names. CustomFormats has Text_Text instead of Text. TypeEnum has DateTime and NotSet instead of Date and None. DocumentField has CreationDate and ModifiedDate instead of SystemCreationDate and SystemModifiedDate. The grid should compile against the current names and keep its column types, styles and default filter behaviour.

The grid code switches on three shared enums. On CustomFormats.Text it sets the default filter operator for text and numeric formats. On TypeEnum it maps String, Date and Number to a .NET type, gives Date a grid style, and leaves None at the defaults. On DocumentField it maps SystemCreationDate and SystemModifiedDate to DateTime columns that use CreationDateGridStyle and ModifiedDateGridStyle. Those enum members have been renamed across the shared definitions. Related renames appear in the field-selection control, the shell code and the doc-history grid, which now use Text_Lookup/Text_LookupRep, TypeEnum.NotSet/String/DateTime and DocumentField.CreationDate/ModifiedDate. So this file no longer compiles.

My fix is only to rename the references. The case bodies stay as they are, so the same type and style are assigned. I could have added aliases in the enums to keep the old names working, but the other callers are already moving to the new names, and aliases would only hide the rename. One thing to watch: fieldName comes from ToString() on the enum, so the column names become "CreationDate" and "ModifiedDate". Any saved layouts, style lookups or data columns keyed on the old strings probably need a check. A test should confirm that the creation and modified columns still come out as DateTime with their styles, that TypeEnum.DateTime maps to DateTimeGridStyle, and that Text_Text still gets the explicit default filter operator.